This "other items" grid control, along with several sibling controls, is hard to read and maintain. Item types, note kinds and material and estimate divisions are passed around as bare numbers such as 4 and 5, explained only by Japanese comments that do not always match what the number means. Several locals also have vague or misleading names: a two-letter alias for the error manager, a "testVal" that is really an amount, a collection of selected rows called "cols", and a misspelled "seprator". Please make these values and names say what they mean, without changing what the grid loads, computes or saves.

Right now UserCtrlEtc fills its name combo with FillByItemType(table, 4) and its note combo with FillByNoteKind(table, 4). It stamps added material rows with Division = 4 and new estimate rows with Division = 4. When there is more than one grid row, it closes the section with a separator row whose Division is (byte)5. A reader only learns what these numbers mean from comments like 木材その他, and the same numbers mean different things in different tables. Item type, note kind, material division and estimate division are separate domains that happen to share values. The sibling metal control does the same with 3, and another control defaults Division to 5. So the intent lives only in comments spread across files.

I want named enum constants next to the table adapters they belong to. Item types go on MST_ITEMTableAdapter, note kinds on MST_NOTETableAdapter, material divisions on TRN_MATERIALTableAdapter, and estimate divisions on TRN_ESTIMTableAdapter. Each call site then casts to int. I could put one shared "Division" enum in VALVIREN instead, but that would merge four domains into one list. The resale control already uses a typed enum (ItemType.Resale), so per-adapter enums fit the existing style. To keep the call sites short I am switching the using VALVIREN directive to VALVIREN.valvirenDataSetTableAdapters. The file is already inside namespace VALVIREN, so the old using added nothing. The fully qualified adapter constructors can stay as they are.

The main risk is the actual values. Every enum member I reference must equal the literal it replaces: MST_ITEM_TYPE.ETC, NOTE_KIND.ETC, MATERIAL_DIVISION.ETC and ESTIM_DIVISION.ETC must be 4, METAL must be 3, and ESTIM_DIVISION.OPERATING_COST must be 5. These values are stored in the database, so a shift would quietly misfile rows. The separator needs care. It used to assign (byte)5 and now gets an int cast. Division is probably a byte-backed column, so I need to check that the generated typed property accepts the int from the cast, or whether it needs an explicit byte conversion. The member for 5 is named OPERATING_COST, but here it marks a separator between estimate sections. I will keep the 見積間の区切り comment so readers still know why the row exists.

The renames carry no behaviour. Sa becomes ErrorManager in both catch blocks. testVal becomes amount. The local decimal in CalcTotal, which was confusingly called row, becomes value. The loop key catKey, whose stale comment called it a catField, becomes col to match CalcTotal's parameter. cols becomes rows in buttonExport_Click, since it holds a DataGridViewSelectedRowCollection. newSepratorRow gets its spelling fixed.

The same cleanup applies elsewhere. The metal control gets METAL constants and descriptive table names instead of table, table2, table3 and table4. The resale control's tables get renamed. The estimate form swaps its literal 5 default for the OPERATING_COST constant and drops two redundant (Keys) casts. I also want to rename some misleading locals there, such as formExcel, which is really the Yayoi export dialog. Any other file that still passes these literals probably deserves a search afterwards.

Testing should confirm that nothing observable moves. Loading an order should fill the name and note combos with the same master rows as before. Saving should write material rows with the same Division and estimate rows with Division 4 for other items. When more than one grid row exists, the trailing row should still carry Division 5. The amount and total calculations and the export to the contract summary should produce the same numbers.